The shop settings and the other menu code no longer build, because the ORK editor data type names they use (plural names such as InputKeys and GUIBoxes) no longer match the ORKDataType names the project now expects. The attributes on the shop's key and box fields need to refer to the current singular names. The editor should then show the input-key and GUI-box selections for these fields as it did before.

In this shop settings class, the previous-user, next-user and close key fields carry ORKEditorInfo attributes tagged with ORKDataType.InputKeys. The type box field is tagged with ORKDataType.GUIBoxes. These tags tell the editor which data list to offer for each int ID field. The enum members now use singular names: InputKey, GUIBox, Language, PortraitType and AIType. So every plural reference has to be renamed, or the code won't compile. I could keep the plural spellings as aliases, but that would hide the rename and leave two names for each member. Renaming at each use is simpler and matches what the rest of the codebase needs.

The fix is a pure rename. The field names, default IDs, help text and layout conditions such as useCloseKey and showType all stay as they are. The same rename is needed across the menu, shortcut, teleport and AI menu parts. That includes typeOverwrite arguments, ORKEditorArray language arrays, and code paths that pass ORKDataType values, such as a type sorter call. I still need to search the remaining files for any leftover plural members. The main check is that the project compiles. After that, the shop editor should still list input keys and GUI boxes for these fields.